The example scene's multiplier panel has a watch-ad panel but no countdown display. After the double-earnings ad runs, nothing in the scene shows the remaining time. The panel needs a visible timer that counts down while the multiplier is active, so tests can check the text at MultiplierPanel/TimerPanel/Timer.

The scene builder creates a UIMultiplierPanel under the UI root and gives it only a WatchAdPanel node, which holds the MultiplierAdButton ad video. The panel probably writes its countdown to a Text reference, and that text is null here, so the double-timer reward can't be shown or asserted on. The new AdTests expects the path MultiplierPanel/TimerPanel/Timer to read 09:59 a second after the ad. I will build a TimerPanel node as a sibling of WatchAdPanel and put a Text widget named "Timer" inside it. I will do this with the existing Node and Widget helpers rather than a custom setup, so it matches how the other widgets are built.

The Components summary currently says results come "in the order made". That isn't what GetComponentsInChildren returns: it walks the hierarchy. Inserting these nodes between existing ones makes the difference visible, because tests that look components up by index with Scene.Get rely on hierarchy order. I'll reword the summary to say that. Tests should check the timer text during the countdown, the multiplier dropping back to 1 after it ends, and the ad button showing again.